Rows imported from an external table cannot go through the common export path the way other documents do. Asking such a row for its source data throws NotImplementedException. The row also does not meet the current export contract. Its registered-letter and business-parcel export still checks the old export-method values, so the Poczta Polska methods offered today are not recognised. Callers now pass a Poczta Polska account as well. External rows should identify their source (kind, id, number, database), answer the account-selection questions sensibly, and convert to postal shipments under the current method names.

Today `RekordInnegoZrodla` derives from `DokumentBase` and implements `IEksportowalny`. Its `GetDaneZrodla` simply throws `NotImplementedException`. Any generic code that asks an exportable object where it came from therefore crashes on external rows. `GetListPoczty` converts only three methods, and its doc comment says any other method throws `NotImplementedException`. The three it accepts are `InnePowszechnyDokument`, `InnePowszechnyEpo` and `InnePriorytetowyPaczkaBiznesowa`. The first two both go to `InneZrodloDoPocztaPolecony.Konwertuj`, with false and true as the second argument. The third goes to `InneZrodloDoPocztaBiznesowy.Konwertuj`.

The need comes from the export contract having moved on. Postal export is now expressed through `PocztaPoleconyEkonomiczny`, `PocztaPoleconyPriorytetowy` and `PocztaPrzesylkaBiznesowa`. The postal entry point also receives a `KontoPocztyPolskiej`. The exportable contract probably also asks for:
- the data of the exported object,
- whether it is a collective document,
- which conditions constrain the account choice,
- the Allegro account id.

I need the exact member list from `IEksportowalny`. I map the three new method values onto the same converters, in the same order and with the same boolean. In the comment I name the boolean `czyPriorytetowa`, so it is clear that this flag is the only difference between the two registered-letter variants. I add the `konto` parameter to match the caller. The existing converters do not take an account, so I leave it unused here for now.

For `GetDaneZrodla` I build a `DaneZrodla` with `Rodzaj = Zrodlo.Inne`. I fill Id, Numer and NazwaBazy from the record's own `GetIdPms`, `GetNumerPms` and `GetNazwaBazy`, so the kind matches what the existing method returning `Zrodlo.Inne` reports. I make it an `override`, which means `DokumentBase` has to declare it virtual or abstract; I still need to check that. I could have pushed a default into the base class, but this data is specific to the external record, so it belongs here. `GetDaneObiektuEksportowalnego` wraps that source data together with `GetDataImportu()` in `ModelSTD.COMON.DaneObiektuEksportowalnego`, so nothing is computed twice.

The remaining answers are plain facts about an external row:
- `CzyDokumentZbiorczy` returns false, because one row is one document.
- `SprawdzWarunkiWyboruKonta` returns an empty list for every method, because the table carries no conditions on the account. Returning an empty list rather than null keeps callers from needing a null check.
- `GetIdKontaAllegro` returns null, because these rows never come from Allegro. Callers probably already treat null as "no Allegro account", but that needs a look.

The using block needs tidying along with this. The FedEx and Raben types I rely on now live under `ModelSTD.PRZEWOZNIK.FEDEX` and `ModelSTD.PRZEWOZNIK.RABEN`, so I add those namespaces. I drop the old Raben, Pajeczek, Targowisko and COMMON konto/interface imports, which no longer resolve anything here. I also have to update every caller of `GetListPoczty` to pass the account, and check that nothing still uses the old `Inne*` method values for this path.

Tests should pin down the following:
- Each of the three Poczta methods reaches the right converter with the right priority flag.
- Any other method still throws `NotImplementedException`.
- `GetDaneZrodla` no longer throws and reports `Zrodlo.Inne` with the record's id, number and database name.
- `GetDaneObiektuEksportowalnego` carries those same source data plus the import date.
- The collective flag is false, the condition list is empty but not null, and the Allegro id is null.